The launchers break when things are not as expected. If the version server cannot be reached, the Launcher still acts as if a new version exists. If the patch download fails, the loading indicator stays on and the screen gets stuck. When the Launcher updates itself, only files in the top-level install folder are copied, so nested data such as RizzMakerProgram_Data/sharedassets0.assets.resS is lost. On its next start after an update, RMLauncher crashes if its RMLauncher/RizzMaker-Test folder is missing. Each of these cases should fail quietly or complete correctly, and the tests should cover all of them.

Today the Launcher's version check reads `versionRequest.downloadHandler.text` even when the request failed. It trims that text and compares it with `_player.Version_Launcher`. Whatever comes back from a failed request will almost never equal the installed version, so the "New_Version" prompt appears with no server behind it. The patch download has the same flaw: `ZipFile.ExtractToDirectory` runs on a file that was never written. RMLauncher's `DownloadVersion` has no else branch, so on failure `Start_Loading` stays set and `Loading` stays visible. The self-update copy uses `Directory.GetFiles` on the parent of `dataPath` without recursion and keeps only `Path.GetFileName`, which flattens the tree and drops every subfolder. In RMLauncher's `Start`, `Directory.Delete` on `RMLauncher/RizzMaker-Test` is unconditional and throws when that folder is absent.

The fix is to check `result` against `UnityWebRequest.Result.Success` after each request and stop the coroutine when it fails. The download paths also hide the loading indicator. For the copy, I want a recursive search and paths relative to the source, creating each target directory before copying into it. This keeps the existing folder layout instead of special-casing the data folder. The delete becomes conditional on `Directory.Exists`.

The tests need to pin each behaviour down. In the version test, removing `/version` after a run and running again must leave the screen at "[0.0.1] [Current Version]", with neither the new-version prompt nor the games button. In the Launcher update test, I run `StartDownload` before `/package.zip` is served. The screen must still read "[0.0.1] [Download Patch : 0 %] New_Version" rather than hanging or throwing. After the real update, `app/RizzMakerProgram_Data/sharedassets0.assets.resS` must exist, which proves nested folders survive the copy.

In the RMLauncher test, I run `DownloadNewVersion` with no package served and expect "[0.0.1] [Current Version] New_Version". I also change the package's empty directory entry from `RMLauncher_Data/RMLauncher/RizzMaker-Test/` to just `RMLauncher_Data/RMLauncher/`. That way the later start with `New_Launcher` set hits the case where the folder is missing, which exercises the existence check.